The alert windows for the coercive-measures and prisoners registers are becoming a period value instead of a bare day count. The tray balloon and the icon tooltip build their sentences by pasting that value into text such as "terminam em menos de N dias" or "marcada para menos de N dias". Once the setting is no longer a plain number, those sentences risk showing something other than a number of days. The notices must keep saying, for both registers and for the red and yellow windows, how many days the window is.

Every notice sentence in this file gets its day count the same way: it takes registos.DiasAlertaVermelho or registos.DiasAlertaAmarelo and calls ToString() on it. That happens in several places. The coercive-measures balloon has four: red end, red review, yellow end and yellow review. The coercive-measures tooltip picks red or yellow by tipo. The prisoners balloon has two, red and yellow. The prisoners tooltip also picks by tipo. This works only while those properties are integers.

The thresholds are turning into a period object. The new tests assign new Prazo(10) and new Prazo(20) to them. Calling ToString() on that object gives whatever the type decides, probably its type name or a format of its own, and not the number the sentence expects before " dias". What the sentence needs is the window as a count of days. So at each of these points I ask the period for its total days and format that number. All the surrounding wording stays as it is: the singular and plural choices between processo/processos and preso/presos, the expired branches, and the single-row branches that name the row.

One shortcut would be to override ToString on the period type so it returns the day count, and leave this file alone. I would rather not. ToString on a period is a natural place for a readable description, and the options dialog or the saved settings may rely on it, which I still need to check. Tying the balloon wording to that format would be fragile. An explicit call to the total-days accessor says exactly what the sentence means, and it fails at compile time if someone renames it.

The edge cases are about what "total days" means. A period built from a plain day count, as the tests do, should give back that same number. If the period type can also carry months, its total-days figure may depend on a reference date. A test comment about leaving slack for months of different lengths hints that the date arithmetic elsewhere is month-aware. I need to check how the accessor handles that, so the number printed matches the window the alert classification actually uses. The expired branches never print a window, so they need no change. The single-row branches print dates from the row, so they do not change either.

Beyond this file, every place that reads these two properties has to be brought in line. That includes the code that compares dates against the red and yellow windows when it classifies alerts, and the code that maps the integer diasAlertaAmarelo and diasAlertaVermelho kept in the options onto the period value. The options dialog, whose confirmation recalculates alerts when the days change, also needs a look. The tray balloon text is built here, so once the accessor is used consistently nothing else in the wording path should need touching.

A test should set the red and yellow windows to known values, such as 10 and 20 days. It should add enough rows to reach the count-only sentences, for example two or more red ones, and check that the balloon reads "em menos de 10 dias" and "menos de 20 dias". It should do the same for the prisoners balloon and for both tooltips through their red and yellow branches. The result should carry the bare numbers and no type name or other formatting. The existing coercive-measures test that asserts on balloon sentences is a natural place to extend.